When a settings form is opened from inside a DialogForm, for example for an access table, variable, device tag, server or access device, the error keys collected for that form leak into the parent dialog's own key list. They build up across openings and pollute the dialog's key checks. Each child form should get the dialog's keys without changing the dialog's list.

Today, when the owner's TopLevelControl is a DialogForm, the child form's GetFormKeyList is assigned the dialog's GetFormKeyList directly. The two therefore point at the same list object. In the access table code, the existing comment says that the error keys added afterwards also end up in the dialog's own list. The Variable forms do the same with AddRange over each page's GetErrorFromData. This probably causes duplicate entries each time a child form opens. It also leaves stale keys in the dialog after the child closes.

I am giving the child a shallow copy with GetRange(0, Count) rather than changing the DialogForm property or the child forms. That keeps the fix at the handoff point. The key entries themselves are still shared references, but only the list membership is mutated, so a shallow copy is enough. The same one-line assignment occurs in both access table paths and in the Variable, AccessDevice, AccessServer and DeviceTag forms, so all of them need the same fix. I am also updating the comments that describe the sharing. A test should open a child form twice and check that the dialog's key count is unchanged each time.